The subtotal and discount amounts on the bet panels of every game are formatted through `mp.bds`, whose name and owner say nothing about what it does. All of these panels should share one clearly named coin-formatting routine, so the amounts read the same everywhere and the code is easier to maintain.

In `Game1Item.RefreshSubtotal` the gross stake is `bet` times `multiple` as a long, and the discount is in units of 1/10000. The subtotal and discount are computed in float, cast to long and handed to `mp.bds` for display. The Game2, Game5Colok, Game7, Game8, Game9, Game11, Game12, Game14 and Game15 panels do the same. Some of them cast to int instead, so a shared formatter has to accept both; an int argument widens cleanly to a long parameter.

I am only replacing the display call at each site. The arithmetic, the truncating casts and the placeholder hiding stay exactly as they are. Before I switch, I need to check what `mp.bds` actually outputs and make the new routine produce the same text, so players see no change. Other uses of `mp.bds` outside these panels probably exist and still need a look. A test should fix the output for 0, small values like 125 and 4250, and large long values.